Two reports break in edge cases. In the caries analysis (CreateQuchifenxi), when no class is chosen and the check-up is compared with last year's, a child whose record has no new-caries count should count as having no new caries. Instead the empty value is probably not handled. Separately, saving a statistics report through SaveStatisticsSHBReports should work when the report is not a tooth report, such as the eb_card card, and return the saved record's id. Both cases come up in normal use, so these failures block staff from getting the caries figures and from saving non-tooth reports.

The caries test covers one case today. A single check-up, MhCar, has a CLASS child, so one class is chosen, and both children have CAR1, CAR2 and CAR3 filled in. It never reaches the path where no class is chosen and the earlier check-up in the MedicalHis list is used as the comparison. It also never reaches a record whose CAR3 is null. I suspect the analysis reads that column as if it always held a number, so a null probably throws or is counted wrongly, but I still need to confirm that in the rule code.

I will extend the same test rather than write a new one, because the fixture data there already fits. The MedicalHis DOM gets two FO entries and no CLASS children. The earlier one is MhCar0, dated 2025-05-10, and it holds only p1 with a CAR string. I then clear CAR3 for p1 on MhCar. Only p1 has a previous record, so the comparison base is one child, and the expected text is "0人  &nbsp;&nbsp; 0/1=0.00%", matched exactly with its double space. To keep reruns clean, the opening delete must cover both MhCar and MhCar0. I prefer to reuse the fixture this way over building a separate dataset, because the two cases differ only in the class choice and the CAR3 value.

In the rule code, the fix should treat a missing new-caries count as zero rather than skip the child. Skipping would shrink the denominator and change the rate. The same idea probably applies to the wx upload: the other test now expects car3="0" when the earlier check-up has no teeth to compare with, so both places need a look for consistent handling.

For SaveStatisticsSHBReports, the tooth-report test already covers importing eb_jtetbj, not saving it. I will add a call that saves an empty table for eb_card, with the year 2026, type 1, two empty fields and a date. It should return a positive integer id, which I check with a regex. This shows that a report without a tooth type takes the normal save path and is stored with no tooth type, rather than failing while looking up a tooth type it does not have. The save side still needs checking for where that tooth type is derived.